The form, page and external-group lookup helpers are being consolidated onto the control base class, and selection and value-setting APIs are getting new parameter names. This document-scripting code still calls the lookups through DocumentElementBase and passes named arguments to SetValueFromField, so it falls out of step with the rest of the project and probably stops compiling. Script-driven behaviour must stay exactly as it is: finding controls, custom dialogs and pages, setting Visible, and setting Value without applying defaults or touching record state.

This class resolves context from _elementBase in many places. When it is not already a form, the else branches call DocumentElementBase.GetForm(_elementBase) to find the owning form, and DocumentElementBase.GetExternalGroup(_elementBase) to decide whether a lookup belongs to an external group or to the form. These lookups feed GetCustomDialogs, FindControlById (with and without a section's ControlList), GetPage with a form identifier, and the page-index check against form.Body.PageList.Count. After a script sets the "Visible" property, DocumentElementBase.GetPage(ctrl) finds the page, and InitializeInputSeqControls(true) runs on it to refresh tab order and focus.

The lookups are becoming ControlBase helpers, so every one of these calls has to switch to ControlBase.GetForm, ControlBase.GetExternalGroup and ControlBase.GetPage. I'm pointing the calls at ControlBase rather than keeping a forwarding shim on DocumentElementBase. Two ways of reaching the same lookup would be worse than one. I still need to confirm that the ControlBase versions accept the same argument types (_elementBase and a ControlBase ctrl) and keep the same null behaviour. The callers depend on that: externalGroup == null selects the form path, and currentPage?.InitializeInputSeqControls already allows a control with no page.

The Value branch calls SetValueFromField with named arguments applyDefaultValue: false and changeRecordState: false. Elsewhere the same refactor renames parameters; GetAllSectionSelectedControls now takes findInnerControls instead of isTryConvertParentShape. A named argument breaks as soon as its parameter is renamed. Passing the two booleans by position avoids that. The risk is that the order of the two flags changes. Both are false here, so a swap would not change the result at this call site. I'll still check the current IContainsValue.SetValueFromField signature so the position matches intent. After the call, IsProtectingUserEntryValue is still set to true, so later dynamic recalculation won't overwrite a value the script set explicitly.

Other callers of the DocumentElementBase helpers and other named uses of SetValueFromField probably need the same update. I'll search the solution for them rather than trust the compiler alone. A helper that still exists on both classes would compile quietly and leave the split in place.

Tests should pin down behaviour, not the call sites. A script running inside an external group should find controls and custom dialogs in that group. The same script run directly under a form should find them in the form. Page lookup by identifier and by index should return the same page as before, including the out-of-range check. Setting Visible from a script should reinitialize the page's input sequence, and must not throw for a control with no page. Setting Value should leave the default value unapplied and the record state unchanged, and should mark the control as protecting the user-entered value.